Each of the Android event calls in this class creates a Java wrapper for com.am.events.Event just to call one static method: new scene, pause scene, resume scene, application inactive and show interstitial. None of these wrappers is ever released. Scene events and interstitials fire often during a session, so these Java-side references pile up until the garbage collector gets around to them. I want every wrapper released as soon as its call finishes. The rest should stay as it is: the methods still do nothing off Android, and any exception is still logged and swallowed.

Today each of the five event methods first checks that Application.platform is RuntimePlatform.Android. Then it builds a new AndroidJavaObject for "com.am.events.Event", calls CallStatic on it with the event name, and drops the local. The whole thing sits in a try with a catch for System.Exception, and the comment says the exception is logged and swallowed. An AndroidJavaObject holds a JNI reference. Dropping it leaves that reference alive until finalization, which happens on the GC's schedule and not at a point we choose. That is the leak I want to close.

The smallest fix is to wrap each construction in a using block, so Dispose runs right after CallStatic, and it also runs if CallStatic throws. Dispose in a using block runs before the outer catch gets the exception, so the log-and-swallow behaviour does not change. I could instead cache one wrapper in a static field, or switch to AndroidJavaClass, which is the more natural way to reach a static method. But caching brings in lifetime questions. Changing the wrapper type means retesting that the plugin class resolves the same way. Keeping the same construction with a disposal scope is the least risky change. I'll update the first comment to say the wrapper is now disposed.

The same pattern, creating a wrapper per call just for CallStatic, appears in FullScreenBanner with "com.am.unity.Events", so I'll give it the same treatment. A test should confirm that each method still reaches the Java side on a device. It should also confirm that a missing plugin class still ends up in the catch and is not thrown to the caller, and that calling these methods outside Android does nothing.